When a connected device is added or updated, the shadow answer for its MQTT subscription can arrive before the device's product type is known to the message channel, so that first answer is mishandled. The product type should be known before the subscription starts, so the initial shadow state is interpreted correctly.

Right now the update path stores the device in the dictionary, saves it to _thingsCacheRepository, and emits the dictionary through _thingsBehaviorSubject.OnNext. Only after that does it call _messageChannel.RegisterProductType, and only when device?.ProductType is not null. The emit probably starts the MQTT subscription for the thing, and the shadow answer that comes back needs the product type. So the order is a race: the answer can be handled before RegisterProductType has run. The fix is to move the registration above the OnNext call. I also update the comment so it says "before the emit" and gives the reason.

The null guard stays as it is. A device with no known type still never overwrites an earlier registration, and in that case the emit still happens. No other code needs to change. A test should check that RegisterProductType is called before subscribers to the subject see the updated dictionary, and that it is never called when ProductType is null.